In the breath game tutorial, the difficulty of the item spawned for the balloon or piñata step is picked by casting a bare number to the difficulty enum. That is hard to read and breaks silently if the enum is reordered. The tutorial should name the intended difficulty directly.

The coroutine waits half a second, and then, if the tutorial's current action is TapBalloon or TapPinata, spawns the tutorial item. It picks the difficulty as (Difficulty)(TapBalloon ? 0 : 1). The intent is probably the easiest level for the balloon and the next level for the piñata, but the integer cast hides that. It also ties the behaviour to the numeric layout of Difficulty. If the enum is reordered or gets explicit values, the tutorial quietly spawns the wrong item and the compiler says nothing.

I'll pick Difficulty.Easy or Difficulty.Medium directly in the ternary and drop the cast. Before doing so I need to check the enum's declaration to confirm that Easy and Medium are really the members at 0 and 1, so the spawned items stay exactly as they are today. Nothing else calls this expression, so SpawnItem and BreathTutorial.m_GameItem need no changes. A test should confirm that the balloon step spawns an Easy item and the piñata step spawns a Medium item.